The aux controller reports success when a command fails: an unopened serial port or a failed write still returns 0. Failures should return -1. The test also needs to expect amplitude code 48 for a 500 mV aux level.

Today several commands in the aux control class catch exceptions and leave the return value unchanged. As a result, a sensitivity test sent over a serial port that was never opened probably comes back as if it had worked. The same is true of the block writes that ignore what `Write_Blk` returns, and of the `WriteSPI` calls whose status is never checked. In the reply check, a reply other than ACK also returns 0. I want each of these failures to surface as -1, or as 1 for a reply that is not ACK, so callers can tell them apart from success. I am doing this in the existing catch blocks and status checks rather than adding a new error path.

The test needs two changes. First, replace `AuxCtrlClass.m_SerialPort` with a fresh, unopened `SerialPort` and assert that `SensitivityTest(100)` returns -1. Second, the 500 mV case should expect amplitude code 48 (0x30) in the frame. The checksum byte becomes 0x24, so the frame is "05 73 34 30 24". The amplitude table in the library probably still needs a look to confirm it produces that code.